When I pick a Mailbird SQLite store in the wizard, the folder tree shows the source folder but none of its accounts or folders. The store's accounts from MailAccounts never appear, so there is no Calendar container under an account, and the mail folders from the Types table are missing too. Only EDB files come through. The tree should list each account by its device identifier with a Calendar entry and its mail folders nested under their parents. A store that has no Types table should still show its accounts and Calendar. Users cannot convert what they cannot select.

The loader reads MailAccounts with "Select AccountId, LocalDeviceUID from MailAccounts" and walks the columns with a switch on the column index. Column 0 gives iAccId, but the label is read in a "case 8" branch. A two-column result never reaches index 8, so strLabel stays empty and no account or Calendar container is added. The Types read has the same fault. It selects UID, ParentUID, AccountID and DisplayName where Class = 2 and looks for the label at case 5, which four columns never reach, so no folder is added to lstEdbContainers. The existing comments even say so. The fix is to read the label at the index the query actually returns: 1 for LocalDeviceUID and 3 for DisplayName. I will replace those comments with ones that name the column. I keep the queries as they are rather than widening them to fit the old indexes, because the queries express what is wanted.

The path splitting also looks for a literal '\\'. I will use Path.DirectorySeparatorChar so the file name and folder come out right wherever the separator differs. The Types read sits in its own try block, so a store without that table should probably still produce its accounts. That needs pinning down.

For tests I need a helper that builds a small SQLite store with MailAccounts and Types rows. One test puts a store and an EDB file together and checks several things: the machine node, the source folder node, and the children "device-7" and "mail". Under the account it expects Calendar and Inbox, with Projects under Inbox. The Class 1 type must be left out. A second test uses a store with no Types table and expects only the account with Calendar.